The drivers licence page no longer builds against the updated API and dialog service. The licence type value for competition licences has a new name, and toasts now need an explicit short or long choice. The page should compile again, still label competition licences "COMPETITION", and keep its "already signed in" toast short.

Two references in this page model have gone stale. The badge text getter compares `Licence.LicenceType` against `MotorsportLicenceTypeEnum.Competitor`, but the enum member is now `Competition`. The sign-in handler calls `DialogService.Toast("You have already signed in today")` with only the message. Other page models are moving to a positional boolean, and the calls that used `isLong:` are being rewritten too. So the `Toast` signature probably now needs that boolean, and its parameter may have been renamed.

I will change the comparison to `Competition` and leave the returned "COMPETITION" text as it is. For the toast I will pass `false`. The message is a short notice, and the old call most likely relied on a short-toast default, so the behaviour should not change. I still need to check that `false` means short in the new signature. A test should confirm that a competition licence still yields "COMPETITION" and that signing in twice shows the short toast without posting a second sign-in.